The special action that moves an electric mine from one node to another is hard to read. Its local names say the opposite of what the nodes are: the node holding the mine is called the unit target, and the node that receives the new mine is called the origin. Please make the names match their roles, without changing how the action behaves.

In Run, the first queued target (index 0) is where the ElectricMine must already exist, and it is stored as unitTarget. The second queued target (index 1) must not hold a LandMine, plays _outSfx at its ElevatedPosition and is where _hypertension.SpawnMine places the new mine, yet it is stored as originTarget. So "origin" names the destination and the real origin is named after a unit. Anyone following the comment about the old mine being removed before the new one is spawned on the destination has to work out the mapping by hand. I rename the two locals to originNode and destinationNode. The order of the GetQueuedTarget calls, the early yield break condition, DeactivateProp and the spawn arguments all stay exactly as they are.

I am only renaming, not reordering queue indices or changing the spawn logic, because the behaviour is correct and only the names mislead. The same cleanup goes into sibling special actions that have vague names like b, by, owner or user. No new tests are needed. Existing tests for mine relocation should still pass: the mine disappears from target 0 and reappears on target 1, and nothing happens if target 1 already has a land mine.